Typing something that is not a number into a numeric box crashes with a FormatException and leaves data half-changed. This happens in the add-hardware form (stop bit, baud, address, channel), the settings page (RecordTime, AdTims) and the parameter grid's write and power cells. An add can mark a hardware slot as used. The settings page can change the save interval. A bad power value can leave the main refresh timer stopped. Bad input should change nothing and keep the page open for correction, so that one typo does not corrupt state or freeze the display.

Today every numeric field goes through int.Parse or float.Parse, and the parse runs after side effects have already happened. In the add-hardware handler, HardName and IsUse = 1 are set before the first int.Parse, so bad text in Addr leaves the slot taken. On the settings page, m_SaveTime is assigned from RecordTime before AdTims is parsed, so an empty AdTims still changes the interval. In the grid's case 22, TimerMain.Enabled is set to false and CSbWritePowerValue is set to 1 before int.Parse runs, so "50%" leaves the timer off and a write flagged. Case 2 sets CSbWriteValue to 1 before float.Parse in the same way.

For the forms, I'll check every numeric box with int.TryParse up front, after the existing name and port checks. If any check fails, I return quietly, with no message, so nothing is touched and the form stays open. The edit handler gets the same guard. For the grid, the smallest fix is to move the Parse call ahead of the flag and the timer change, so a failure happens before any state changes. How the exception from that handler is then dealt with still needs a look. I'll update the doc comments that describe the throwing behaviour.

Tests should pin down the following. Addr "a1" gives an empty result message and IsUse 0 on slot 2; Addr is then reset to "1" so later steps are unaffected. Cell 22 set to "50%" leaves TimerMain enabled and CSbWritePowerValue at 0. An empty AdTims leaves m_SaveTime at 0 even though RecordTime holds "5".